The vehicle summary result classes, including this one under TransytResults and the other vehicle summary variants, cannot be read through one common contract. Code that only holds an IResultsVehicleSummary cannot get at signalled level of service, degree of saturation, practical reserve capacity, flows, actual green, mean delay, mean max queue, utilised storage, weighted costs or performance index. Callers must know the concrete class instead. Every variant should expose these result fields, along with its schema and disposed state, through the shared interfaces, so that reporting and display code can treat all variants alike.

Right now this class ties only its Parent property to IResultsVehicleSummary. Parent returns TRANSYTDataModel.TRANSYTData.SideResults. The result accessors are plain public read-only properties with no Implements clause. They include SignalledLoS, DegreeOfSaturation, PracticalReserveCapacity, CalculatedFlowEnteringLTS, CalculatedSatFlow, ActualGreen, MeanDelayPerPCU, MeanMaxQueue, UtilisedStorage, WeightedCostOfDelay, WeightedCostOfStops and PerformanceIndex. Schema and IsDisposed are also unbound. In VB a member only satisfies an interface member when it says so explicitly. So a caller holding the interface sees Parent and nothing else, even though every field is already there with the right type.

The need is to let result-consuming code work against IResultsVehicleSummary whatever vehicle summary class sits behind it. The interface should describe the result fields, and every implementing class should bind its existing properties to them. The properties already exist and keep the same types and bodies. That makes this a matter of declaring the link, not adding behaviour. MetaString is used for SignalledLoS, FlowPcuNode for the two flow properties, VehicleFlowItem for mean delay, ScalarNode for mean max queue, and DoubleField for the rest.

Parent is the one member I take off the interface. Its type, SideResults, is specific to this class. The other variants hold different parent objects, so a shared Parent member would force a common type or casts onto all of them. Dropping Parent from the interface is simpler. The property stays public on this class, so direct callers still reach it. I could instead keep Parent on the interface and widen its type, but that weakens the typed access that existing callers of this class probably rely on.

Schema becomes the implementation of IHierarchyNode.Schema. IsDisposed becomes the implementation of Core.IModelObject.IsDisposed. The class already raises IHierarchyNode's DataChangedEvent, so it clearly takes part in that hierarchy. Binding these two properties probably lines up with those interfaces now requiring them, or now being reached through IResultsVehicleSummary. Either way, the members are already in place, and only the clause is missing.

The same binding has to happen in every other class that implements IResultsVehicleSummary. That covers VehicleSummary4, VehicleSummary9 and CollectionResultsVehicleSummary, and whatever further variants exist. Any class I miss will fail to compile once the interface lists the new members, which helps catch stragglers. The interface definition itself has to gain the result members and lose Parent. Code that called Parent through the interface needs a look and will have to cast to the concrete type. The CollectionItem attributes stay as they are, so collection and grid behaviour that reads them should not shift.

A test should take instances of each vehicle summary variant and read every result field through an IResultsVehicleSummary reference. It should check that each one returns the same object as the concrete property. It should also check Schema through IHierarchyNode and IsDisposed through IModelObject, including after disposal, where IsDisposed should read true if dispose sets m_IsDisposed.